The reset-password page freezes the UI thread while it waits for the reset request and the page pop to finish. The flow should run without blocking the UI, and the confirmation should still open over the previous page once both are done.

Right now `ResetPasswordButton_Clicked` calls `Task.WaitAll` on `UserControl.ResetPassword` and `Navigation.PopAsync()`. That blocks the UI thread. To keep it from deadlocking, `ResetPassword` wraps `WebControl.GetAsyncPayload` in `Task.Run`, so its continuations resume on the thread pool and never need the blocked UI thread. That workaround treats the symptom, not the blocking wait. `PopAsync` also needs the UI thread to animate and complete, so waiting on it synchronously from that same thread is fragile.

I'll make the handler `async void` and replace `Task.WaitAll` with `await Task.WhenAll`. The ordering stays the same: the confirmation still shows after both tasks finish, over the previous page. With nothing blocking, `ResetPassword` no longer needs `Task.Run`. It becomes a plain `async` method that awaits `GetAsyncPayload`, and the comment explaining the workaround goes away. Because the handler is `async void`, an exception from the request will surface on the UI context, and that path is probably worth a look. A test should check that the click returns without blocking and that the confirmation appears only after both tasks complete.